When a study is opened or created in the WPF Lighthouse Studio shell, the older forms that rely on the program-wide global study never see it, because it is not set as the global study or registered with the event manager. Closing or replacing a study likewise leaves a stale global study behind. The open study should be the global, registered study for the whole time it is open, and should stop being so before it is closed, matching how the older code paths behave.

Today the view model tracks the open study only through CurrentProject. SetCurrentStudy assigns it and hands it to _mcpPipeServer. The three close paths (the catch block after a failed action, the point in the open/new flow where the previous study is dropped, and CloseProject) all just call CurrentProject?.Close(). GlobalVariablesSingleton.Study is never touched here, so older forms that read it see nothing or a stale study. Event subscriptions registered with the event manager also never happen for studies opened this way. StudyHelpers.CreateGlobalStudyAsync and DestroyGlobalStudy already do the right thing, and I am mirroring them.

I put the close logic in one private helper that the three paths call. The order matters. Close clears the managers that Unregister needs, so Unregister has to run first, then the global is nulled, then Close runs. Registration goes in SetCurrentStudy because every open and create path already passes through it. I guard it with study != null and study != GlobalVariablesSingleton.Study. That way passing null, as CloseProject does, does nothing extra, and setting the same study twice does not register it twice.

One edge case: the global Study might have been set by another path and differ from CurrentProject. Then the helper unregisters the global study but closes CurrentProject. That is probably fine, but it needs a look. Tests should check three things. After opening, the global study is the current one and is registered once. After closing or switching, the old study is unregistered before Close runs and the global is null or the new study. A failed open leaves no global study behind.